On Android, the SDK ignores the IAB consent values that a consent management tool writes to the app's default shared preferences: the TCF consent string, the GDPR-applies flag and the US privacy string. It should read them at startup so the user data it reports carries the real consent state, not a neutral record.

Right now RequestIABData just returns whatever Bootstrap.SdkController.LoadIabData() gives back, which per its comment is a neutral IAB record until consent callbacks fill it in. Consent tools that follow the IAB conventions store their values in the default SharedPreferences under IABTCF_TCString, IABTCF_gdprApplies and IABUSPrivacy_String. I'll still load the base record, then get the default preferences through PreferenceManager.getDefaultSharedPreferences with the Context. I'll write the TCF string, the US privacy string and the gdprApplies int into the record's fK, cn and cO fields. Those field names are unclear, so I need to check that they map to ConsentString, USPrivacyString and GDPR. Missing keys fall back to "" and 0, so an app with no consent tool still ends up with empty or zero values.

The Android test fake needs a default SharedPreferences with a Values dictionary, probably in the fake Android layer. The start test should seed the TCF string and gdprApplies = 1, leave the US privacy key unset, and then assert that EvmeraSettings.UserData shows the string, GDPR 1 and an empty USPrivacyString.